The Baugrube module no longer compiles against the current libraries. It still pulls in namespaces that no longer exist, including garvotor_civilData and the zalroRia Delaunay, Numerics.Conversation and Output namespaces. Its project-tree registration also uses a module name that no longer matches the shared text constants. The module should build again and register its root node under the agreed module name.

The file opens with using directives for garvotor_civilData and several zalroRia sub-namespaces (Delaunay, Delaunay.Generation, Numerics.Conversation, Output). These are probably gone now that the garvotor assemblies are dropped and zalroRia has been reorganised. Neighbouring files are being cleaned the same way, for example another Baugrube file loses garvotor_civilData and zalroRia.Delaunay. The plain zalroRia namespace stays. I still need to confirm that nothing in this file uses a type that lived only in the dropped namespaces.

When ProjectRootNode is null, the code fetches or creates the root node with GetOrCreateNodeByTypeName(ModuleName) and sets DisplayType from the same ModuleName. DisplayName already comes from NonTranslatableTexts.BG_ModuleDisplayName, so I am switching both uses to NonTranslatableTexts.BG_ModuleName to match. A local ModuleName risks drifting from the name other code expects. The type name matters because GetOrCreateNodeByTypeName matches on it. If the value changes, projects saved earlier might get a second Baugrube node instead of finding the existing one. A test should load a project that already has a Baugrube node and check that no duplicate node is created.